The map generation and rendering code uses bare integers for soil kinds: 1, 2, 3, 8, 9 and 10 appear in tile assignment, mineral values, the default ground tile and the power-up spawn exclusion checks. Nobody reading it can tell which number means water, iron or wood without looking elsewhere. If the soil numbering ever shifts, these spots will silently disagree. The three power-up spawn loops also keep a return value they never use, which triggers compiler warnings. I want this code to say which soil it means, with generated maps and spawn behaviour exactly as they are now.

Today the generator writes soil ids straight into data[x,y].Soil as literals. It writes 2 for the low-result, low-micro branch, 3 for the narrow commo band and 1 for the high-result branch. It then checks for 8, 10 and 9 to roll a MineralValue from RandFuncs.RndRange with ranges of 600–2400, 50–200 and 200–800. The texture builder falls back to _groundTiles[2] when soilId is not above zero. Three spawn loops each build the array { 1,2,3,8,9,10 } and skip placing a ruins, cache or X power-up on any of those soils. The comment there says water, mountain and desert, plus the rarer ones. The project already has a SoilType enum, and these literals match its members: Grass is 1, Water 2, Dirt 3, Iron 8, Stone 9 and Wood 10. Before I swap anything I need to confirm those values against the enum, because the whole point is that behaviour stays identical.

The problem is readability and drift, not wrong output. The same six numbers are repeated across three methods with no link between them, so changing one soil's id would need every copy found by hand. I'll write (int)SoilType.X everywhere a soil id is compared or assigned. Soil is stored as an int, so the cast is needed. Changing the Soil field's type to the enum would touch far more code, including the texture array indexing and the random generators that return ints, so I'm not doing that here.

Some numeric soil logic stays as it is on purpose. The rare branches set Soil to rareGen.Next() + 8 and rareGen.Next() + 5, and the fallback uses commonGen.Next(). Those are offsets into ranges rather than single named soils, and naming them would imply a meaning I can't check from here. The soilId > 0 test in the texture builder also stays, since it is a "no soil" guard, not a particular type. The default tile becomes _groundTiles[(int)SoilType.Water], which is still index 2.

For the spawn checks, I could pull the repeated array into a single shared set, which would also avoid allocating it on every iteration. That is a reasonable follow-up. For now I'll keep each inline array with the same members in the same order, so the exclusion logic reads exactly as before. The three loops still test the same soils.

The same pass cleans up two small things nearby. Each spawn loop assigns the result of AddStructure to a Structure local named newLoc that is never read, so I'll call AddStructure and discard the result. The call and its arguments stay the same, so placement is unchanged. Inside the Ld31 namespace, writing Ld31.RandFuncs.RndRange is redundant, so plain RandFuncs.RndRange resolves to the same method. I should check there isn't another RandFuncs in scope that would shadow it.

A test should show that generation with a fixed seed gives the same Soil grid and MineralValues as before. Iron tiles should get values between 600 and 2400, Stone between 200 and 800, and Wood between 50 and 200, within whatever bounds RndRange applies. No power-up structure should land on Grass, Water, Dirt, Iron, Stone or Wood. A tile with Soil of 0 or below should still render with the water texture. An assertion that each SoilType member used here has its expected integer value would catch any later renumbering that would otherwise go unnoticed.